The Modbus wrapper and the view model that drives it are hard to read. The wrapped library and the wrapper instance are both named `m`. A handler is named `m_ModbusStatusEvent`. A local is misspelled `exisitingPorts`. The third `Open` argument is called `address`, but it actually carries the serial data-bit count, 8. I want clear, accurate names so future maintainers don't misconfigure the port. Behaviour must not change.

In the `mbus` wrapper, the private `ModBusLib.ModBus` field is called `m`. `Open(selectedPort, baud, address, parity, stopBits)` forwards its third parameter straight to the library's `Open`. The only caller, in the connect command, passes 8 with `Parity.None` and `StopBits.One`. Its comment even calls that 8 an "address". With that parity and stop-bit setting, 8 is plainly the data-bit count, not a Modbus slave address. So I rename the parameter to `dataBits` and rewrite the caller's comment as "8 data bits, no parity, one stop bit." I rename rather than add a separate address argument because the value only passes through to the library, and the library's own parameter meaning is what matters. That parameter's name still needs a check.

While I'm there, I rename both `m` fields to `modbus`. I rename the handler to `OnModbusStatusEvent` so it matches `OnModbusCommEvent` and `OnOpenStatusChanged`. I fix `existingPorts`. Every subscribe and unsubscribe of `ModbusCommEvent` must move to the new field name together, so reconnects still detach the old tracker. This is naming only, so a test should show the port still opens at 8-N-1 and repeated connect and disconnect cycles leave no duplicate handlers.